The balance update dialog misbehaves in two ways. When a second card is queued behind the one on screen, tapping the background closes the hidden queued card and not the visible one, so the wrong update is dismissed. Also, a dialog that has been destroyed still receives the cards' close events, so a later dialog's cards are handled by the dead one as well. Both should be fixed.

Right now AddItem sets itemLast to every new card. The btnBgClose handler closes itemLast, so with two cards queued it closes the newest, hidden one, without fading it or sending its viewed confirmation. The card on screen is the first one added, so I will update itemLast only when items.Count is 1 after the add. The next card then reaches the screen only after the current one closes. I still need to check that the OnItemClosed path moves itemLast to the next card once the first is gone. Awake also subscribes to the static BalanceUpdateItem.OnItemClosed and never unsubscribes, so a destroyed dialog keeps its handler. I will add an OnDestroy that removes it and correct the comments to match.

Tests should cover both faults. For the first, a split balance change queues two cards; one background tap should bring up the diamond card showing "5". For the second, a destroyed dialog must leave a new game's card close to the new dialog alone, and that dialog should then close normally.